When a CMDataGridView has a validation error, the error icon cannot be seen. The grid fills its panel, so an icon placed beside it falls outside the visible area. Users need a visible error marker on the grid, and clearing the error should remove it.

Today SetError and ResetError call errorProvider.SetError on the grid itself. An ErrorProvider draws its icon next to the control it is attached to. This grid fills its container, so that spot lies outside anything visible, and users never learn that the grid has an error. I could change the ErrorProvider's icon alignment or padding. But any placement relative to the grid's own bounds still ends up at or past its edge, so I prefer to give the icon a different anchor. I am adding a small, empty, hidden child control inside the grid, near its top right corner. The error is attached to that control, so the icon appears inside the grid's client area.

The marker has zero width and sits a few pixels down from the top. A SizeChanged handler keeps its Left at ClientSize.Width minus 24, so the icon follows the corner when the grid resizes. It is also worth checking whether a vertical scrollbar overlaps that spot. SetError shows the marker before setting the text. ResetError clears the text and then hides the marker, so a stale icon does not linger. Callers use the same two methods as before, so nothing else needs to change. A test should confirm that setting an error makes the marker visible inside the grid with the error text. It should also confirm that resetting the error hides the marker and clears the text.